Restoring from a chosen backup file that doesn't exist, or whose XML is truncated or malformed, should fail cleanly: report failure and leave every calculation already in the database untouched. Today a bad backup risks throwing or losing the user's existing calculations.

Database.Restore takes a directory, a file name and a boolean, and returns whether it succeeded. I need to check what it does with a missing file and with unparseable XML. Probably it either lets the exception escape or clears the existing tables before it finds out the input is bad, so a failed restore costs the user their data. The safer order is to load and parse the whole file first and only replace records once it is known to be valid. A missing file or a parse error should then just return false. While I'm in the data code, I'm also wrapping the SawHorseEntities context in LoadSawCalulationsDB in a using block so it is disposed. The comment there about duplicate appends still holds.

The test saves one circular record and writes "broken.dbx" containing only an unclosed "<SawHorsePower><CircularSawHorsePower>". It then calls Restore for "missing.dbx" and for "broken.dbx", with false as the third argument. It asserts that both calls return false and that the circular IDs are still exactly { 1 }.